The CRM registration endpoints that feed the selection lookups for vehicle group/family, region and exchange period return these lists the generic way. The CRM registration screens need the variant of these lookups that the modules now offer for this caller. Without it, the screens can offer options that do not fit the CRM context, or the controller may not build against the updated modules.

In this CRM Cadastros controller, SelRegistroGrupoFamilia, SelRegistroRegiao and SelRegistroPeriodoTroca each build their module (VeiGrupoFamiliaModulo, FatRegiaoVendedorModulo, CacPeriodoTrocaModulo). They call its selection method with only the filter and wrap the result in Ok. The three module methods now take a second boolean that switches them to the behaviour the CRM screens want. If that parameter is optional, these endpoints silently keep the old lists; if it is required, the controller no longer compiles. Either way, this caller has to pass true explicitly. I prefer that to changing the modules' default, because other callers of the same methods should probably keep their current results, and an explicit argument makes the CRM choice visible at the call site. The semicolon on its own line after the group/family call is the one that ends that return statement, it is legal C#, and I leave it alone.

I still need to check every other caller of these three methods, since they probably either pass false or rely on the default. A test should call each endpoint with a representative filter. It should confirm that the returned SelRegistro is the CRM variant, and that a non-CRM caller of the same module still gets the unchanged list.